Every data-access class in the catalogue layer asks the database wrapper for a data reader, but each one names that request differently. This file uses SQLCA_TYPE_ASA_READER. Others use SQL_DR_CURSOR, SQLRETURNREADER or noFilter. All of them expect the same thing back: a reader that is cast to AsaDataReader. The mix of names makes the intent hard to read and makes the wrapper's return-type enumeration hard to clean up. Every query that expects a reader should request it through one clear, shared name.

In this class each query method builds a SQL string and calls m_baseCatalogue.ExecuteQuery with Database.returnType.SQLCA_TYPE_ASA_READER. The methods include the lookup filtered on fCalibreCartouche, the full list read from CartoucheFusible, the read by nIdCartouche, the lookup by type, the Count(*) and the MAX(nIdCartouche). Each method casts the result to AsaDataReader right away and then calls Read() on it. So every call site only wants a forward-only reader. The enum value's name carries leftover naming that says nothing useful here.

Across the catalogue layer the same intent is written as SQLCA_TYPE_ASA_READER, SQL_DR_CURSOR, SQLRETURNREADER and noFilter. Every one of those call sites casts the result to AsaDataReader in the same way. I want one name, DataReader, and I want every reader-returning call to use it. I'll leave each call site as it is otherwise: the cast stays, and so does the query text, the escaping and the Read loops. This is a naming consolidation, not a behaviour change. It only holds if ExecuteQuery treats DataReader the way it treated each of the old values and returns an AsaDataReader. I need to check that in the Database wrapper, especially for noFilter, whose name does not say it means a reader. If the old values branched differently inside ExecuteQuery, merging them could change behaviour, and I must confirm that first.

I also need to decide what happens to the old enum members. Removing them makes the compiler flag any call site I missed, which is the surest way to finish the sweep. Other files outside this one will need the same edit. Any caller that still depends on one of those members for a non-reader return type has to be found before I delete anything. I am not changing how readers are closed or disposed. The methods here keep doing whatever they already do after Read().

For tests, I want to pin down that each method still returns the same data against a known catalogue database. The count method should return the row count, and the max-id method should return the highest nIdCartouche. The single-row reads should populate the object when a row matches and report absence when none does. A check that ExecuteQuery with DataReader yields an AsaDataReader would catch a wrapper mismatch directly.